If "Nach Update suchen" is clicked before any job has supplied an update path, the program does not tell the user that no update path is set. It should show a clear "nicht angegeben" message in that case instead of misbehaving, so the menu is usable on a fresh start.

The field `sUpdatePath` is declared without an initializer, so it is null until a job reads "Report/UpdatePath". Its summary comment even says it starts as null. The handler behind `nachUpdateSuchenToolStripMenuItem` probably compares the path against an empty string, or passes it on to path handling. With null it either skips the "nicht angegeben" branch or fails outright. I could add null checks in the handler, but initializing the field to "" matches what the handler probably already expects. That also keeps every other reader of the field working, and I'll update the comment to say it starts empty until a job reads it. Other places that test for null should still get a look.

The update test should first start the form with no such job and click the menu item. That must yield exactly one message containing "nicht angegeben". Then the run with a job that sets UpdatePath must add no further message, so the count stays at one rather than being empty. After that, clicking the item still reports "nicht vorhanden", because the folder holds no AUTOUP.EXE.